Exceptions and asserts are captured through a log callback and reported later from `Update`. When errors are logged from background threads, the reported message and stack trace can come from different errors, or an error can be lost. Each report needs to pair the right message with the right stack.

`LogCallback` writes `errorMessage` and then `errorStack` as two separate assignments. `Update` checks whether `errorMessage` is empty, and if it is not, it reads both fields and sends a heartbeat event. It probably also clears them afterwards. If the log callback can fire off the main thread, which depends on how it is registered and still needs a look, nothing coordinates these accesses. `Update` could see a new message with an old stack. A clear in `Update` could also land between the two writes and wipe half of a new error. Making the fields volatile would not help, because the two fields have to change together.

I'll add one private lock object. I'll take it around both assignments in `LogCallback` and around the whole body of `Update`, including the try/catch, so the check, the read, the send and any reset all happen as one step. If `SendHeartBeatEvent` or `Utility.Console.LogError` triggers the callback on the same thread, C# monitors are reentrant, so there is no deadlock. A logger on another thread will just wait briefly. A test should log exceptions from a worker thread while `Update` runs, and check that every reported message arrives with its own stack trace.